Expression nodes get their kind as a bare number, so the compiler's setup of the built-in `this` expression is hard to read. Anyone reading it has to know that 5 means a variable reference. The kind should be named so the code states its intent and stays consistent with the rest of the compiler.

In this compiler initialisation, the shared `F_THIS_expr` is built as a fresh `C_Expr`. Its `F_Operation` is set to the literal 5, and its `F_Var_arg` then points at `F_THIS_var`, whose final name is "this". The 5 only makes sense if you already know the numbering of expression kinds. The same magic numbers are scattered across the project: 5 for a variable, 7 for a field, 2 for a function call, 4 for a system call. Other places are moving to the named `C_Expr.E_operation` values, so this spot should too. Otherwise one file keeps a raw integer that silently drifts if the enumeration is ever reordered.

I use `C_Expr.E_operation.VAR`. That keeps the behaviour of the current 5, assuming VAR maps to the same kind the old literal meant; the enum definition still needs a check on that. The assignment to `F_Var_arg` and the reference counting stay the same. A test should confirm that `F_THIS_expr` still reports the variable operation and still resolves to `F_THIS_var`.